OnSyncItemWorking reaches for the WPF Application itself, so the handler cannot run in a host without a WPF application, such as a test, even for items that never need a delete prompt. Only the delete confirmation should depend on WPF. That way the rest of the handler can be exercised on its own, and the prompt behaves as it does today.

Today OnSyncItemWorking queues DeleteConfirm(mre) on Application.Current.Dispatcher with BeginInvoke, sets mre when it returns, and blocks on mre.WaitOne. Then it sets isIgnoreDeleteItem to the opposite of the answer and marks hasConfirmed. Because the handler's own body names Application, compiling it probably pulls in the WPF types whichever branch runs. Application.Current may also be null outside a real app. So I move just the dispatch-and-wait into a small private method that returns the bool. The handler then only names WPF through that call, and only on the prompt branch.

The moved code must keep what it does. result starts false, the lambda writes it on the dispatcher, mre.Set runs after DeleteConfirm, and the worker thread waits before reading it. The rule that this must never run on the UI thread still holds. A test should run OnSyncItemWorking through a branch that asks for no confirmation and has no WPF Application, and check that e.IsCancel still follows isIgnoreDeleteItem.